Game data code still imports the DalsaFen namespace, which the project is moving away from. Its preference keys for the rating flag and gold balance are probably out of step with the rest of the game. The rating-prompt timestamp is saved in 12-hour form without AM/PM, so afternoon prompts look twelve hours older and the cooldown misfires. Game data should build without DalsaFen and keep consistent, correct saved state.

GameData imports DalsaFen, but nothing it uses seems to need it once the shared helpers (audio, UI dialogs, language, scheduling) exist in the global namespace. EggCon gets the same import dropped. isShowEvalute checks PlayerPrefs "isEvalute" and, after showing the prompt, stores EvaluteTime with "yyyy/MM/dd hh:mm:ss". With lowercase hh, 3 PM is written as 03, so CalculateTime reads it back as morning. Switching to HH fixes new writes. Timestamps already saved still parse, but an afternoon one may be off by twelve hours for one cycle. I accept that rather than adding migration code.

I rename the keys to "Evalute" and "GoldNum", probably to match whatever the rating dialog and other callers read and write. I still need to confirm that across the project, since a mismatch would let the prompt return after the player rates. The rename drops any gold or rating flag saved under the old keys, so I need to decide whether existing installs matter. GetGoldNum is what the gold page reads. A test should check that AddGoldNum and GetGoldNum agree, and that a timestamp saved at 15:00 reads back as 15:00.